The SFA connector test suite leaves three behaviours unchecked. First, when a product key change withdraws the SFA purchase, SFA should be switched off and the stored enabled flag cleared. A key change that leaves the purchase as it was should change nothing, and neither case should call the cloud. Second, creating a company's folder should do nothing until SFA is activated, and an inbound sync should pull the cloud name back into the local company. Third, the address converter should split an address line into number, suffix and street, and join the parts back. Add tests that pin these down.

The existing tests cover the client fetch: the URL sent to the local server and the bearer token. They do not cover how `SfaService` reacts when the host changes the product key. They do not cover whether `CreateSfaFolder` respects activation. They do not cover the inbound path that runs through `InboundSyncSfaFolder`, and `GeErmAddressConverter` has no tests at all. These are the spots where a regression would quietly disable or corrupt a customer's SFA data, so they need coverage.

For the key-change test, I store an `SfaInfo` that is activated and enabled, with a product instance for the test tenant. I then fire the host's `ProductKeyChanging` and `ProductKeyChanged` events on the session rights object, in that order, because the host raises both around a change. Those are event fields on `SessionApplicationCoala` with no public way to invoke them, so I get the delegates through a small reflection helper and call them directly. To get the "held before" state, the test sets the service's private flag between the two events. I only assert the outcomes. After an unchanged change, `IsSfaActivated` stays true. After a withdrawal, `IsSfaActivated` is false and the stored info has `IsSfaEnabled` false. `server.Requests` stays empty throughout, since a local state change must not reach the cloud.

For the folder test, the local server answers GET requests on `/clients/` with a client named "Dupont et Fils" and defers everything else to the usual `Erm` handler. Before activation, `CreateSfaFolder("DUPONT")` must return false and send nothing. Once an activated `SfaInfo` with a desktop product code is stored, it must return true and send exactly GET, POST, POST. The first POST body must carry the local name "Dupont SAS". I pass `LogFiles.Read()` as the failure message so a failure shows why. For the inbound half, I give the fake company the new ERM id and call `InboundSyncSfaFolder`. The sync probably runs in the background, so I poll `contacts.Updated` in short sleeps with a bounded retry count. Then I check that the fourth request is the expanded client GET for that id and that the last updated company carries the cloud name. The `finally` block restores `SfaServiceOff` and clears the connected collaborator so other tests see no leftover state.

The inbound path looks up the local company by its ERM client id. The fake `Contacts` has no such lookup, so I add a `GetCompanyByErmClientId` that matches on `Company?.ErmId`, in the same `new`-hiding style as the other members. The fake `Role` currently returns a fixed null `ErmId`, so I make it a settable property. The test can then link the company after creation. I also drop the unused `Ledger` using.

The address theory covers the shapes I care about. "12, bis rue de la Paix" has a comma and a lowercase suffix, which comes back normalised as "Bis". "3 B avenue Foch" has a single-letter suffix. In "rue Bis" the word looks like a suffix but there is no number, so it must stay part of the street. A blank line must give nulls for all three parts. The theory asserts the tuple from `TryExtractAddressValues`, then checks that `CalculateAddress` rebuilds the expected line from those parts. The blank line must rebuild as an empty string.

I considered routing the key-change test through a public activation API. That would need real licensing state and would blur the point of the test, which is only the service's reaction to the two host events.